The WithEvents-style property setters in the scoreboard form are cluttered. Each one first copies its handler methods into local delegate variables with names like eventHandler and eventHandler_1, often with long fully qualified delegate types such as MD.HttpRemote.RemoteButton.ClickEventHandler, and only then subscribes or unsubscribes through those locals. That makes a large, repetitive block of code hard to read and review. I want every one of these setters to read as a plain subscribe/unsubscribe of the named handler. Behaviour must stay exactly the same: the same events wired to the same methods, with the same null checks and synchronization.

Each property setter here follows one pattern. It is marked MethodImplOptions.Synchronized. It builds one or more local delegates from instance methods: lednWickets_SizeChanged, tmrReg_Tick, hWickets_ValueChanged, m_oNewGameRemote_Click and so on. If the backing field is non-null, it removes those delegates from the old object's events. It then assigns the new value, and if that is non-null, it adds the same delegates to the new object's events. The locals exist only to carry the method group across the two blocks. Their names carry no meaning, and some declarations spell out full delegate types from the MD namespaces.

Removing the locals is sound because of how C# handles delegates. Event removal matches by delegate equality, meaning the same target and the same method. It does not need reference identity. Writing `-= lednWickets_SizeChanged` creates a fresh delegate, but it still compares equal to the one added earlier with `+= lednWickets_SizeChanged`, so unsubscription keeps working. The compiler infers the delegate type from each event's declared type. That covers System.EventHandler and the custom ones, such as ScrollCompleteEventHandler, NumberHandler.ValueChangedEventHandler, RemoteTextSet.SetTextEventHandler, RemoteNumber.SetNumberEventHandler, and the two RemoteTextScroll handlers. I no longer need to name those types.

I could instead collapse the setters into a shared helper, or switch to lambdas. A helper would need a different signature for each delegate type and would hide which events are wired. Lambdas would break unsubscription outright, because two separately written lambdas are not equal. Writing the method group straight into each `+=` and `-=` is the smallest change that makes the intent obvious. It keeps the getter, the Synchronized attribute, the null checks and the order of operations exactly as they are.

Some setters need care. HighlightElement_Enter is shared by several controls, including lednWickets, lednRunsScoredByBattingTeam, lednWicketsOnRunsWickets and lednRunsScoredByBattingTeamOnRunsWickets. That is fine, because each control has its own event invocation list. The multi-handler setters, for lednWickets, lednRunsScoredByBattingTeam and m_oScrollingTextRemote, must pair each event with the handler its local previously held. For example, Load goes with lednWickets_Load, Enter with HighlightElement_Enter, and HideTextScroll with m_oScrollingTextRemote_HideTextScroll. The ScrollText setter used a local named eventHandler_1 with no eventHandler beside it. The name is unclear, but it simply held ScrollText_ScrollComplete, so it needs nothing special.

Nothing outside these setters should change. The handler methods keep their signatures, and the compiler will reject any handler whose signature fails to match its event's delegate. The rest of the file's setters probably follow the same pattern, so I should still check them for consistency. I will only touch the ones where the locals appear.

For verification, a build proves the delegate conversions still resolve. A useful test assigns a control or remote object to one of these properties, raises its event, and checks that the handler runs. It then assigns a different object, or null, raises the event on the old object, and checks that the handler does not run again. That confirms unsubscription with a freshly created method-group delegate still detaches the original. Checking this once for a System.EventHandler property such as tmrReg and once for a custom delegate such as hWickets would cover both kinds.